Leaving the page while a screen-clean run is active leads to a crash, because stopping the run assumes the input hook still exists. The countdown also finishes too quickly. Stopping should work whether or not the hook is still there, and the clean period should last about 30 seconds instead of 15.

Today Stop calls actHook.Stop() with no check. The comment beside it assumes Stop is reached only while the timer runs, and the timer runs only after Start has created the hook. That assumption breaks when the user leaves the page mid-run: that path has already released the hook, probably by setting actHook to null, so a later Stop throws on a null reference. I could rework the page-leave path so it always stops the timer first. A null check in Stop is simpler, though, and it holds whatever order the two paths run in. The hook path is the only thing I guard. The progress bar reset to -30 and the flexBox height restore still have to run, so the screen comes back to its normal state.

For the duration, timer_Tick increments nScreenCleanTime and sets the bar to -30 + nScreenCleanTime/10, which reaches 0 at tick 300. At 50 ms per tick that run lasts 15 seconds. Raising timer.Interval to 100 keeps the 300-tick math and the -30..0 range unchanged and doubles the run to 30 seconds. I only need to update the comment. A test should check that Stop with a null actHook resets the bar and the box height without throwing, and that the bar still goes no higher than 0.